If the filterable dropdown list is opened before its items have loaded (the data source is still null), pressing ArrowDown in the search box should quietly do nothing. It should not fail or show phantom entries. Users can press keys while data is still loading, so this case needs to be handled.

The keyboard navigation in CYRODEXDropdownList probably assumes the item collection exists. It likely reads a count or indexes into the filtered items when ArrowDown moves the highlight. With DataSource set to null, the list is open but has nothing to enumerate, so the handler may throw or leave a bad highlight index. I want navigation to treat a missing source as empty and return early. That beats forcing callers to pass an empty collection, because null is a natural "not loaded yet" state.

The test should render the component with DataSource null and EnableFilter true, and open it by clicking the input. It then sends ArrowDown as a KeyUp to the "Search..." input. Finally it asserts that no li elements render. That confirms the key press completes without an exception and does not invent rows. Other keys such as ArrowUp or Enter probably share the same path, and I should check them too.